An enemy's shots always hurt the player for the damage set on its prefab. The level's enemy balance table is ignored. A level's soldiers should hurt for whatever the balance table gives their type, for example 1 instead of the prefab's 4. That way difficulty can be tuned per level.

Today the `Damage` property returns the raw `Get("damage")` value. The shot code doesn't use the property at all. It reads the `this.damage` field directly when it sets `damageToApply` for a shot that should hit. So nothing in the shooting path ever asks the balance table. I'll make `Damage` pass the base value through `Global.Instance.enemyBalance.GetHurt(enemy.getTypeName(), ...)`. I'll also switch the shot to read `Damage` instead of the field, so one place decides the hurt. I'm not patching the field, because the property is the natural single source for every reader. Other readers of `this.damage`, if any, probably need a look too.

Missing shots still deal 0. It depends on `GetHurt` how a run with no level balance behaves. The endless-run test suggests it doubles the prefab's 4, so that test's expected health becomes 22 rather than 26. A new test should spawn the first level's soldier and check that one hit drops health from 30 to 29. It should then exit to the main menu so the level's mission doesn't count later tests' kills.